The yes/no enum and a few other shared enums are moving from upper-case member spellings to the mixed-case style used elsewhere. The parking converter, and the zone, window-shading and combustion-generator converters, still use the old spellings, so the project does not build until every reference follows. I want every converter aligned with the new names. A parking, zone or generator must convert exactly as before. The point is consistent naming, so no converter should change what it computes.

Right now the parking converter copies the RT input into the COMETH object mostly field by field. Type_Parking is kept as open only when it is Type_parking_ouvert, and anything else becomes closed. Ex is inverted, so OUI gives 0 and anything else gives 1. Pec_ins is multiplied by 1000. The default-parameter flags (IsParamEclJoDefaut, IsParamEclHoDefaut, IsParamEclHdDefaut, IsParamEclPuisDefaut, IsParamVentilationDefaut, IsParamVentilationHabDefaut) and Vent each become a boolean by comparing against RT_Oui_Non.OUI. Further down, the occupancy time ranges are converted only when IsParamEclHoDefaut equals RT_Oui_Non.NON, and the detection ranges only when IsParamEclHdDefaut equals NON.

The problem is not in the logic. The member names of RT_Oui_Non are being normalised, and the same goes for E_Type_PM.VOLET, E_Option_Sensibilite.STANDART and several E_Mode_Generateur_Combustion members such as Chaudiere_Bois and Chaudiere_Gaz_Standard. Every reference to an old spelling stops compiling. In this file that means each OUI becomes Oui and each NON becomes Non. Nothing else changes.

I could keep the old spellings as aliases on the enum, for example OUI equal to Oui. That would let this file build untouched, but the project would then carry two names for one value, which is the kind of inconsistency this rename is meant to remove. So I update the call sites. I also leave the redundant "? true : false" in place, even though a plain equality would do. Keeping every edit a pure name substitution makes it easy to see that no behaviour moves. The same reasoning applies to the inverted Ex mapping: it looks odd, but it is what the engine expects, and it is not part of this job.

There are some edge cases to watch. The Ho and Hd checks test for Non, not for "not Oui". If RT_Oui_Non has, or ever gets, a third member, those blocks are skipped for it, just as they are now, and PlagOse and PlagOwe stay unassigned. I have to confirm that the rename keeps the underlying numeric values and the member order, because stored or serialized inputs may depend on them. Input parsing probably matters too. If any reader maps text to these enums by name, and especially if it is case-sensitive, it could start rejecting files that say "OUI", so those readers still need a look. The STANDART-to-Sans_Etude_Sensibilite rename is a real name change, not just casing, so I want to make sure it refers to the same value and that the Tli_ap/Tlid_ap check in the window-shading converter still runs under the same condition.

Beyond this file, the zone converter's Is_Traversant assignments and Is_Hall checks need the same treatment. So do the window-shading converter's Volet cases, its PM2 check and its Detec_Pres comparison, and the combustion-generator default-temperature branches. Any other converter, test or UI binding that names these members also has to follow. The compiler will find the rest, so I build the whole solution rather than trusting a text search.

A test on the parking conversion should pin down the following. Ex is 0 when Ex is Oui and 1 when it is Non. Each flag maps Oui to true and Non to false. Pec_ins is scaled by 1000. A Net below 1 is still rejected. The time ranges are filled only when the matching default flag is Non. Running one existing input through before and after should give identical COMETH output.